The method that builds the ServiceHost for AuthenticationService buries its whole body inside several bare brace blocks that serve no purpose, so the real logic sits four levels deep and is hard to read and review. Flatten the method so the host creation, the binary-over-HTTPS endpoint, the metadata behavior handling and the return sit at normal method-body indentation. Behavior must stay exactly the same: same endpoint, same binding, and the same handling of an existing or missing ServiceMetadataBehavior.

After the earlier code that fills baseAddresses, the method opens a bare block and then two more nested bare blocks. Inside them it creates the ServiceHost for AuthenticationService, gets the contract description, and builds a CustomBinding from a BinaryMessageEncodingBindingElement and an HttpsTransportBindingElement. It adds one ServiceEndpoint with that binding at the given address. Then it looks up a ServiceMetadataBehavior: if there is none it creates one, sets HttpsGetEnabled and adds it; otherwise it sets HttpsGetEnabled on the existing one. Last, it returns the host. The braces add no scoping the code needs. No variable is declared twice, and nothing after the blocks refers to them, because the method returns from inside. The only effect is deep indentation.

The plan is to remove the bare braces and move every statement up to method-body level, keeping the order and the comments. I am not merging the two metadata branches, even though both set HttpsGetEnabled and could be written with one assignment after a null check. That would be a small restructuring, and this pass should stay a pure reshaping with no change in meaning. Before dropping the outer block I need to check that no local named host, endpoints, contract, elements or metadata is declared earlier in the method. If one were, flattening would create a name clash. The compiler would catch it, but a quick look is still worth it.

Nothing else should need to change. A test, if one exists or is added, should check that the returned host has the binary/HTTPS custom endpoint at the expected address. It should also check that HttpsGetEnabled is true both when a ServiceMetadataBehavior comes from configuration and when none does, and that only one such behavior is present afterward.